The Review button is wired backwards. Users who have the review-changes feature can only close the review pane, while users without it can open and close it freely. It should be the other way round. Separately, the Configure command should build the pane's view model with the same default configuration view model the ribbon now uses after a model load.

In the Review command handler, the branch guarded by `InitializeLicense.CheckIfFeatureIsValid(FEATURE_REVIEW_CHANGES, false)` looks at `prReview` only when it is a non-null, enabled `DockPanePluginRecord`, which is the hide-only path. Because it runs when the feature check passes, the limit lands on the entitled users. I'm negating the condition so the hide-only path applies only when the feature check fails, and the other path (the show/hide toggle) serves entitled users. I'm also adding a short comment so the intent is clear next time. I'm keeping the existing guards on `prReview`, since the pane record may be missing or disabled.

In the Configure command, the `ReviewConfig.DataContext` assignment still builds `ConfigurationViewModel` in both the null and non-null `ClashConfiguration` cases. The ribbon's model-load path now creates `ConfigurationDefaultViewModel` instead. I'm switching both constructor calls so the configuration editor gets the same type from either entry point. A test should check that an entitled user can both open and close the review pane, that a user without the feature can only close an already-open pane, and that after Configure the DataContext is a `ConfigurationDefaultViewModel`.